The UI scripts are cluttered with redundant lookups. Button fields are reached through `.gameObject.GetComponent<Button>()` before `onClick` is used. GameObjects are reached through `.gameObject` on themselves. Long `transform.Find` chains are wrapped in extra parentheses and `.gameObject.transform` hops. This makes the scene view, settings, table and coin-spawning code harder to read than it should be, and it does needless component lookups at runtime.

The wanted result is that these scripts access their references directly, with unchanged behaviour:
- every button still fires its action
- tab switching still shows exactly one unit panel
- pause still swaps its icon and time scale

In SceneView's setup, `clickerButton`, `pauseButton`, `settingsButton` and `x2RewardedVideoButton` each go through `.gameObject.GetComponent<Button>().onClick`. Right below them, `armyTabButton.onClick` is used directly, so these fields are probably already typed as Button. If so, hopping to the GameObject and fetching the same component back is pure noise plus a lookup.

The tab code calls `unitPanels[i].gameObject.SetActive`. If `unitPanels` holds GameObjects, `.gameObject` just returns itself. In `pause()`, the sprite swap wraps `pauseButton.gameObject.transform.Find("Image").gameObject.GetComponent<Image>()` in parentheses that do nothing. I want each reference used at its natural level: `onClick` on the Button, `SetActive` on the GameObject, and `transform` straight off the component.

The same pattern repeats elsewhere. Settings has the same button wiring. Table has `.gameObject.transform.Find(...).gameObject.transform.Find(...)`, which collapses to chained `Find` calls on the Transform. Rain and Shed do `temp.gameObject` on an instantiated GameObject. I'll clean those up together so the style is consistent.

I'll keep this purely mechanical and not turn the `Find` strings into serialized references. That would be cleaner, but it would need scene and prefab wiring and risk behaviour changes. The `Find` calls themselves, the sprite names "play" and "pause", the `Time.timeScale` values, and the assumption of three unit panels all stay as they are.

The main risk is a field whose declared type isn't what I expect. If `unitPanels` is actually a component array, `SetActive` wouldn't exist there. If one of the button fields isn't a Button, `onClick` won't resolve. The compiler will catch either case, so I'll check each field declaration while editing. There are no edge cases beyond that, because `.gameObject` on a GameObject and `GetComponent<Button>()` on a Button's own object return the same instances.

To test this, I'll check in the editor that:
- each button triggers its handler
- selecting a tab activates only the matching panel
- pausing flips both the icon and `Time.timeScale`
- table rows still fill rank, flag and unit counts
- spawned coins still get their force, parent, mirror and alpha